The poker table scene that the player builds still leaves several fields as blank placeholders, even though the table code relies on them. The table has no dealer linked to it, and there are no marks for the shared cards of a hand rank. Tabs have nowhere to show their own hole cards. A seat's nick and chip texts are not inside the panel that appears when the seat is taken. The call, raise and bet buttons have no amount text. Hands, rankings and seat displays therefore misbehave or show nothing. These parts should be built and wired properly, each linked to its owner.

The builder makes the table scene by creating children and assigning private fields through reflection with `Set`. Seats already get their card slots, card positions and per-card ranking marks. The seat builder fills `_rankingCardWhile` and `_rankingCardResult` inside the same loop that makes the card slots, looking up children named "RankingWhile" and "RankingResult" followed by an index. Tabs get their sprites. The action control gets its reservation toggles, presets and quick bets. Other fields are never set here, so they keep whatever blank placeholder the engine supplies. That covers the table's dealer, the dealer's own ranking marks, the tab thumbnails, the seat's background panel with its nick and chip texts, and the amount labels on the betting buttons. Code that reads them would then work on objects detached from the scene structure it assumes.

The dealer needs the most care. It deals for its table, so I make it a child of the table's object, then set `_dealer` on the table and `_table` on the dealer so each can reach the other. The dealer also marks the shared cards of a ranked hand, and it needs the same two lists of marks a seat has, five of each. Because the seat already builds these lists, I move the loop into a small `Marks` helper that takes an owner, a name prefix and a count and returns the RectTransforms. The seat then calls it with its card count and the dealer with five. Repeating the loop a second time would only give the two copies room to drift apart. The per-card slot and position lists stay in the seat loop.

The seat panel is the `_background` Image, which is shown while the seat is taken. The nick and `_poketMoney` texts have to be children of that panel, not of the seat root. Otherwise they stay visible when the panel hides. I keep the field name `_poketMoney` exactly as it is spelled, because the lookup is by name. Tabs get four thumbnail transforms, named "Thumbnail" plus an index, under the tab.

For the action control, the amounts live on the buttons themselves. I find the Call, Raise and Bet buttons by their enum names under the first row and put a "Money" text under each. Each text goes into `_call`, `_raise` and `_bet` as a one-element array. This depends on the buttons already existing under that row with those names, so it has to run after the rows are populated. If a name did not match, `Find` would return null and the build would fail right there. That is better than failing later with a silently wrong placeholder.

I also want the comment on `Set` to say more exactly when it runs. It assigns a field before the engine fills any unassigned fields with placeholders at the end of the scene's build. A blank placeholder the field already held is still removed. That ordering is why setting these fields here stops the placeholders from being used.

A test should build the table and check several things. `table._dealer` and `dealer._table` should point at each other. The dealer's two mark lists should each hold five distinct RectTransforms with the expected names, and the seat's lists should match its card count. The nick and chip texts should be parented under the seat's `_background`. Each tab should have four thumbnails. The call, raise and bet texts should be "Money" children of the correspondingly named buttons. None of these fields should still hold a blank placeholder.